When the search-and-replace matcher tests a search row near the end of a row, the window of needles it checks can run past the last stitch. For example, a 4-stitch search row tested at needle 8 of a 10-needle row has only 2 stitches left. Such a position must never count as a match, neither for colour matching (where colour key 0 matches anything) nor for selection matching. Please add regression coverage so both cases stay correct.

The comparison is done by the nested `NeedleDataCache` type inside `SearchAndReplace`. Its `Equals` overload takes another cache plus three integers, which I read as a row index, a needle offset and a width. Both modes are easy to fool at the row end. With colour options, key 0 is a wildcard, so zero-filled `ColorFront`/`ColorRear` rows would match whatever stitches remain. With selections, an all-true row would also accept any remaining stitches. If the bound is not checked, the short tail either matches silently or indexes out of range. I still need to look at the production code to confirm which of those happens today.

I'll write a theory over `inSelection` false and true. It builds a 4-wide search cache and a 10-wide state cache, calls `Equals(state, 0, 8, 4)`, and asserts false. The type and its list properties are non-public, so I reach them through reflection. I create the instance with `PatternElementOptions` (`IsOptionColor` set to `!inSelection`), the selection flag and `true`. Then I add rows to `Selections`, or to `ColorFront` and `ColorRear`. A thrown exception surfaces as a failed invoke, not a false result, so the test pins "no match" rather than merely "no crash". No production code changes alongside this test.